On macOS the bootstrapper assumes the service always runs inside an ".app" bundle. It climbs parent folders looking for one, and when the executable sits outside a bundle it walks off the filesystem root and crashes before any update work. It should fall back to the executable's own folder, as other platforms do. The update download should also release its file handles even when copying fails, and launched processes should be disposed.

To find the service path on OSX, the code starts a DirectoryInfo at currentExeDir and moves up through Parent until a name ends with ".app". It uses the null-forgiving Parent!, so with no bundle in the chain it eventually reaches the root. Parent there is null, and the next Name access throws a NullReferenceException. I want the loop to stop when appDir becomes null. Then servicePath is the bundle's FullName if one was found, and currentExeDir otherwise, which matches what the non-Mac branch probably does. I prefer this to throwing a clear error, because a loose executable is a legitimate layout and the comment can say so. If a test can fake the directory, it should cover three cases: a nested bundle path resolves to the ".app" folder, a path with no bundle resolves to currentExeDir, and a root-level directory does not loop or throw.

In the download step, zipFile and zipUrlStream are only disposed after CopyTo and Flush succeed. A network failure part way through leaves the temp zip open, and the stream stays unreleased. Moving the disposals into a finally fixes that, and ExtractToDirectory still runs after the file is closed. In StartUpdater the Process is never disposed, so I am making it a using declaration. The same fix applies to the Process.Start result elsewhere, where WaitForExit still blocks with no timeout. I am not changing that blocking here.